The reference-by-LOID data migration task crashes with a null dereference when the data migration task execution entity cannot be found in the database. Because both lookups in init may return null, Run should stop quietly rather than fail when that entity is missing, so databases without it can still run migrations.

Run calls init, which looks up dataMigrationTaskEntity and dataMigrationTaskExecutionEntity through Object.ObjectByValue<Entity> by technical name. Either lookup can return null, and the existing comment already warns that later steps dereference the execution entity without checking. Run then goes straight on to renumberAttributes(sortKey2) and createAttribute2(sortKey2), so a missing execution entity probably ends in a NullReferenceException partway through. That could leave attributes renumbered with no new attribute in slot 1.

I'll guard once in Run, right after init and before any renumbering, by returning when dataMigrationTaskExecutionEntity is null. That's better than scattering null checks through each step, and returning early means nothing gets half-applied. I'm not adding a check on dataMigrationTaskEntity, because the warning only mentions the execution entity; whether the later steps use it unguarded still needs a look. The comment in init should be updated to say Run stops early. Since the file already aliases Attribute to the Charis type, I'll add the same kind of alias for Object so that Object.ObjectByValue resolves to the Charis Abstract.Object rather than System.Object. A test should cover a database without the execution entity: Run should complete without throwing, and attribute sort keys should stay unchanged.